The rosette plot view model does not build cleanly. Its poles tracker runs the recompute callback as soon as it is created, so construction either recomputes the rose results twice or fails because the tracker it reads is not assigned yet. The results computation also needs to fill in everything the plot binds to: the binned results, a leaf per bin at its centre strike, the automatic-scaling flag and the circle increment, without throwing when nothing is binned. Disposing the view model should stop it from reacting to later rosette settings changes.

In the constructor the view model subscribes to rosetteSettings.ValueChanged and then creates two DynamicValueTracker instances: one on the poles provider whose callback calls RefreshPlotResults, and one on the display options whose callback raises a PlotDisplayOptions notification. The comment says the tracker runs its callback once at construction. The poles callback fires inside the tracker constructor, before the assignment to polesDVT finishes. RefreshPlotResults reads polesDVT.ValueToTrack, so that first call hits a field that is still null. Even if it did not, the constructor calls RefreshPlotResults again right after, so the results would be computed twice.

The cleanest fix is to ask each tracker not to make the immediate first call, using the delayFirstCall option, and keep the one explicit RefreshPlotResults at the end of the constructor. That recompute then runs only after every field is set. I could move the explicit call or reorder the assignments, but the lambda would still run before its own tracker is assigned. The other view models, the legend and set entities, are moving to the same pattern, so this keeps them consistent. The display options tracker gets the same treatment, so no change notification is raised while the object is half built.

RefreshPlotResults reads the current RosetteSettings, gets the binned results from ComputeRosettePlot with the tracked poles, plotSettings and IsWeighted, and builds LeafData by placing each bin at its start plus half a bin. The bins split the strike circle evenly, so half a bin is π divided by NumBins, with a guard so a zero bin count gives 0. AutomaticScaling is the inverse of CustomScaling. BinnedStrikeFrequencyMax throws on an empty list, so the maximum is read only when there are bins, and 0 is passed to GetEffectiveIncrement otherwise. It then raises notifications for PlotResults, LeafData and AutomaticScaling. Dispose detaches OnRosetteSettingsChanged.

Tests should check that construction does not throw and computes once. A change in the poles provider should recompute, and a display-options change should only raise PlotDisplayOptions. Empty poles should give an empty LeafData and not throw. Leaf strikes should sit at the bin centres. After Dispose, a rosette settings change should no longer refresh the results.